On the Jacquard panel, a fractional width or courses-per-cm value such as 18.5 makes the per-frame update throw FormatException every frame. Decimal values like 18.5 cpc are real settings, so the panel should accept and apply them.

Each frame the Jacquard panel's update reads the width, cpc and fuzz input fields and writes them into the project. It parses all three with int.Parse. When the cpc or width field holds a decimal such as 18.5, int.Parse throws FormatException. Because this runs every frame, it throws every frame, and everything later in the update, such as MoveCamera, probably never runs. Width and cpc are float fields on the environment, so the fix is to parse those two with float.Parse. I am not clamping the values or rounding them to an integer, because rounding would silently change the design.

nFuzz is a count, so it stays on int.Parse. I should check whether float.Parse here depends on the culture's decimal separator. A test should load the RaschelJacquard sample with cpc 18.5, then confirm that the environment's cpc ends up as 18.5f, that scroll-zoom still changes the camera size, and that Escape still hides the Canvas.